The table-definition methods in the data classes store each new TableDefinition in a local variable only to return it on the next line. Key assignment does the same with temporary locals. This clutter is repeated across many files. Return and assign the values directly, with no change in behaviour.

In x12n835moa the method that builds the schema creates a TableDefinition from "x12n835moa", the column and index definitions, DbSpace.Data, the type and "dranerel". It puts the result in a local named tableDefinition and returns that local at once. The same shape appears across the data classes: notification, holdreason, rimevent, the mr* classes with an empty object initializer, and others. In notetype and rimevent, a generated legacy key also passes through a temporary before it reaches the field. Nothing reads these locals in between, so they only add noise.

I'll return the constructor result directly and assign the key straight to the field. I'll keep every argument, including the empty initializer braces, and keep the nearby comments, since they explain the table name and the space. This is purely mechanical, so no new test is needed. The existing schema and key tests should still pass, and they should show the same table names, spaces and owners as before.